Several calls in the damage-reporting code wrap `pawn.GetID()` in an explicit `(int)` cast before passing it to the DesertStar damage hooks. These redundant casts add noise and hide the real types. The call sites should read cleanly, keep the same values, and keep the same behaviour.

In this file, when an attacker pawn deals skill damage, the code reports it to `FGameManager.Instance.DesertStar`. `OnPlayerMakeSkillDmg` is called with `(int)pawn.GetID()` for a player-controlled attacker, and `OnFriendMakeSkillDmg` is called the same way for a hired friend. The cast is probably redundant. `GetID()` looks like it returns an ID type that converts implicitly to whatever these methods take, and the same cleanup across `FPawn` and the dispatchers passes values such as `dmg`, `maxHealth` and `targetId` directly. Dropping the cast here matches that effort to remove unnecessary conversions.

I still need to check the parameter types of both DesertStar methods and the return type of `GetID()`. The goal is that no overload changes and no narrowing is lost. If `GetID()` returns something wider than the parameter, removing the cast would fail to compile, so a build is the main check. The bot and lansquenet branches do not use this cast and stay as they are. A test should pin down that the player and friend damage paths still report the same damage and pawn ID as before.